The main menu has no way to post work against a maintenance order. Technicians need to choose an order and then record maintenance postings for it: the responsible person, the hour and the status. The posting screen should show which order it is for, the next posting number and the postings already made. Cancelling the order choice should simply open nothing.

The main menu already wires each toolbar entry through Ligar, which takes a function that returns a Form and opens whatever that function returns. Its summary says that a null return opens nothing. Cadastro screens such as TelaCadEngenhariaProduto are built directly, with no arguments. The posting screen is different, because TelaApontamentoOM needs an ETipoApontamento and the order code. So the factory for btnApontamentoOM cannot just be a constructor call. It first has to ask which order. I will write a small method, AbrirApontamentoOM, that shows TelaConsultaMovimentos for EConsultaIndustria.OrdemManutencao as a modal dialog and reads CodigoSelecionado once the dialog closes. The consulta sits in a using block so it is disposed. The method builds the screen with ApontamentoManutencao and the picked code, and returns null when the code is not positive, so a cancelled search opens nothing. Relying on Ligar's null convention is cleaner than adding a special click handler.

This needs using directives for the Consultas, Movimentos and Enumeradores namespaces. The btnApontamentoOM button itself has to exist in the designer, and that still needs a look. A test should click the button from TelaPrincipal, pick OM-0001 in the consulta, and check that the opened screen shows order "1", number "1/2" and one earlier posting in the grid.